The standard order package scan form, and the other package and order forms with a 3D view, cannot be opened when the client runs under Mono. Mono has no WPF, and these forms keep WPF 3D models in their state and build them as the form is constructed. We want the forms to load and the scan workflow to work under Mono: barcode lookup, grids, gallery and error handling should all behave as before. The 3D preview is simply skipped there. On Windows, where WPF is present, the 3D view must keep working exactly as it does today.

Today the scan form has a `PartModels` auto-property typed `Model3DGroup` and a `_upiPair` field typed `Dictionary<Guid, GeometryModel3D>` that is initialised inline. The constructor, right after `InitializeComponent` and `InitBind`, creates a new `Model3DGroup` and sets `packageView11.DataContext = this` so the WPF view can bind to `PartModels`. The scan handler calls `InitDisplay(detailList)` in three branches. It also clears `PartModels.Children` and `_upiPair` in the "not found" paths and in the catch block. All of this is WPF.

Under Mono the problem starts before any of that code runs. The class itself holds fields whose types come from the WPF assemblies, so resolving the type fails and the form never loads. The inline dictionary initialiser makes it worse, because it builds a WPF-typed object during construction. Guarding only the method calls would not help. The backing storage has to stop naming WPF types. So I store both values as plain `object` fields, `_partModels` and `_upiPairs`, and keep the typed accessors as casting wrappers. `PartModels` becomes a property over `_partModels`, which keeps its public shape for the binding and for `ShowPackageViewDialog1`/`ShowPackageViewDialog2`, which may read it. `_upiPair` becomes a private getter that lazily creates the dictionary with `??=`. That way nothing WPF-typed is allocated until code that already runs under WPF touches it. A short comment next to the untyped fields explains why they look odd.

The second half is to run every piece of WPF work through `WpfRuntime.Run` from `Fentavan.GraphicDisplay.Core`, the guard the client already uses to execute a delegate only where WPF exists. That covers the constructor's model creation and DataContext assignment, each `InitDisplay` call, and each clear of `PartModels.Children` and `_upiPair`. I could check the platform at each call site instead. A single shared helper keeps the rule in one place and reads the same in every form. Lambdas are fine here because the closures capture locals and `this`, not WPF types. The method bodies that reference WPF members are only compiled by the JIT when the lambda is actually invoked.

Edge cases. Under Mono, `PartModels` stays null and `_upiPair` is never created. Any code path that reaches them outside a guard would throw a NullReferenceException or a type-load error. So I need to audit the rest of this form for direct uses, such as selection handlers that highlight a part through `_upiPair` or anything in `InitDisplay`'s callers. The non-3D work around the guarded calls stays unguarded. Grid data sources, gallery group clearing, `CurrPackageCode`/`CurrSpecifications` and the `DisplayTypeCom` switch keep running under Mono. The lazy `_upiPair` getter never returns null where WPF runs, so the existing `.Clear()` calls behave the same on Windows.

The same pattern has to go into `ShowPackageViewDialog1`, the catalog package form and `OrderPxmModelDilog`. That last one also holds a `ModelVisual3D`, and its whole `InitBind` gets wrapped. `ShowPackageViewDialog2` and any other form exposing `Model3DGroup`/`GeometryModel3D` fields probably need the same treatment, and I still need to check them. Some methods have `Model3DGroup` or similar WPF types in their signatures. Whether those still resolve lazily under Mono is worth confirming.

For testing, the key check is that each affected form can be constructed under Mono without a type-load failure. A scan with a valid code, an unknown code and one that throws should each update the grid and gallery without touching 3D state. On Windows, a test should confirm that `PartModels` is non-null after construction, that `packageView11.DataContext` is the form, and that a scan populates `PartModels.Children` and `_upiPair` and clears both on the failure paths.